In the stock import, the item type column is meant to accept either a number (0, 1 or 2) or a name ("Stock Item", "Non-Stock", "Service Item"). Today a numeric item type passes validation but never reaches the stock record, so ITEM_TYPE keeps its default on new items and its old value on amended ones. Only the names are written. Users who supply codes, which is the compact form, silently get the wrong item type. Both forms should set ITEM_TYPE to the same value. Values that fail validation should still be reported and should not change the field.

The item type check in FrmObteTra splits on IsNumeric. In the numeric branch it only reports an error when CDbl of the trimmed value is greater than 2. Its Else is empty, so nothing is ever written. In the non-numeric branch it reports an error unless the trimmed text is exactly "Stock Item", "Non-Stock" or "Service Item". The Select Case that writes oStockRecord.fields.item("ITEM_TYPE") sits only in that branch's Else. Its numeric cases (0, 1, 2) can therefore never be reached, because control only gets there for a non-numeric string. That is the cause of numeric codes being dropped.

I could copy the Select Case into the numeric Else, but that duplicates the mapping in two places. Instead I will leave both validation branches as they are, minus their empty or assignment-bearing Else parts, and run a single Select Case on the trimmed field after the IsNumeric If. The existing cases already cover both forms. A value that was reported, such as a number above 2 or an unrecognised name, matches no case, so ITEM_TYPE is left untouched. That keeps the rule that rejected input does not alter the field. I will note this in a short comment. A numeric value that is not above 2 but is also not 0, 1 or 2 passes the check and still matches no case. That is outside this change and still needs a look.

The wizard test in the other file should pin this down in both directions. The amended WIZSTK1 row now uses "Service Item" and must read back ITEM_TYPE "2" alongside its description and price. The new wizstk2 row now uses the numeric "1" and must read back "1". Together they cover a name on an update and a number on an insert.